The sample cleanup routine works, but its local variable names make it hard to follow. The lists are called seccionResultado, seccionotrasResultado and seccionotroObservacionResultado. These names say nothing about what the lists hold: the result rows left after deleting, the observations for the sample, and the observations left after their own delete. This matters because the routine decides success by re-querying. Readers need to tell "rows found" from "rows remaining" at a glance. The names should be clear, and the behaviour must not change.

The routine deletes the result rows for a muestra, then queries EntidadEncuestaResultado again for that muestra. Success is judged by what remains. Only when that list is empty does it load the EntidadEncuestaResultadoObservacion rows for the muestra. It deletes each one and queries once more. If any observation survives, it returns the "No se pudieron eliminar las observaciones…" message. Those three lists currently share near-identical "seccion…Resultado" names. Two of them are typed as observations, yet their names suggest results. That makes the re-query-and-compare logic easy to misread.

I am going to rename them to resultadosRestantes, observaciones and observacionesRestantes. The "Restantes" suffix marks the post-delete checks, and the plain name marks the rows being deleted. I am keeping this a pure rename inside the method. The queries, the Count == 0 and Count > 0 conditions, the foreach over DeleteAsync, and the message text all stay as they are. The neighbouring helpers in this area are getting the same kind of treatment, such as Id becoming cantidad and Estado becoming columnas, so the naming stays consistent. The existing comment about observations being looked at "only when results existed" reads at odds with the empty-results condition. I am not changing behaviour here, but it deserves a look separately.

Since these are locals, no callers need updating. Each renamed identifier must be replaced at every use, including inside the foreach and the final count check. A test should pin down that the outcomes are the same as before. If result rows remain, the observations are kept. If no results remain and the observations all delete, the routine succeeds. If an observation survives, the retry message is returned.